After the credits finish and the game goes back to the Splash screen, the credits music keeps playing on the map instead of the game's own music. Achievements can also quietly stop registering once a later Splash has been loaded. Both should recover on their own. The first scene after the credits should bring back the normal game music, intro and loop. Achievements should keep working however many times Splash comes round. The tests should cover both, and also check that the boss-death sound can play again once a short while has passed.

Right now soundManager reads the music volume in Awake, and playing the credits music probably swaps the loop source's clip for creditsMusic. Nothing ever swaps it back, so after the credits the loop source still holds the credits clip. AchievementManager's Awake sets the static instance every time it runs. That means a second AchievementManager, which a later Splash probably brings, takes the instance over. If that copy has no built achievement list, every static call does nothing. The credits test already reaches Splash again, and the persistent-data test already sees a duplicate manager appear, so both are good places for the checks.

For the music, I'll store the game's loop clip in Awake and listen to SceneManager.sceneLoaded. When a scene loads while the loop clip is still creditsMusic, I stop the loop source, put the game clip back, clear musicStarted and call toggleMusic so the usual start path runs. I could instead restore the music from the credits code, but the credits can probably be left in more than one way. A scene-load hook catches all of them, and it belongs in the object that owns the clips. Whether toggleMusic honours the player's music setting on this path still needs a look. soundManager lives for the whole run, so the subscription never has to be removed. For achievements, the simplest fix is to keep the first instance and let a duplicate leave it alone. Destroying the duplicate is also possible, but it is more invasive.

In the tests, after the credits and Splash I'll go to the map and check that intro and loop are both playing and the loop clip is named "loop". After the persistent-data check, I'll set an achievement and confirm it registers. I'll run past 1.1 seconds and check that the boss-death sound plays a second time, which raises the total effects count by one. At the tally screen, the test will expect the loop to be paused and the intro not playing, probably because the intro has already finished by then. Returning to the map should resume the loop.